The convenience methods that add objects or entities to a database (model space, paper space, current space, a block by id or record, and the collection and params overloads) each open their own transaction, call the add helper, commit and dispose. If the add step throws, for example on a bad block id or a block not open for write, the transaction is never disposed and is left open. That can interfere with later work on the database. A failed add should always release its transaction without committing, and successful adds should behave exactly as they do today.

Every one of these wrapper methods has the same shape. It calls StartTransaction to get an ArxTransaction, calls the matching helper on it (AddDBObject, AddEntityToModelSpace, AddEntitiesToBlock and so on), calls Commit, calls Dispose, and returns the id or id collection. The comment on AddDBObject even says so: if the add throws, the transaction is neither committed nor disposed. The calls run in a straight line, so any exception from the helper or from Commit skips Dispose. The transaction stays open, and in AutoCAD terms that probably leaves it on the transaction manager's stack, where it can affect whatever the caller does next.

The cause is the missing guaranteed cleanup, not anything about the helpers themselves. So the fix is to make Dispose run on every path while keeping the order Commit then Dispose on success. I'll wrap the add-and-commit in try and put Dispose in finally. The return value is computed and Commit called inside the try, and the return happens there too; finally still runs before control leaves, so a successful call commits and then disposes as before. On failure, Commit is never reached, and Dispose ends the transaction uncommitted, which I expect rolls back any partial additions. I'd like to confirm that ArxTransaction.Dispose does abort an uncommitted transaction and doesn't itself throw in that state. I also need to update the comment on AddDBObject so it matches: the transaction is disposed without being committed.

A using statement would be the shorter form and is what the IDisposable shape suggests. I'm choosing explicit try/finally because the original sequence is written out step by step and the commit-before-dispose note is phrased around that order. With try/finally the dispose is plainly visible after the commit. Either form gives the same behaviour. The bigger alternative, a shared private helper taking a delegate, would fold eighteen near-identical methods into one. But it changes the shape of a public-facing file more than needed and adds a closure per call. I'll keep each method self-contained and change only the cleanup.

Edge cases follow from where the throw happens. If StartTransaction itself throws, there is nothing to dispose, so it stays outside the try. If Commit throws, Dispose still runs. If Dispose throws after a helper exception, it would mask the original exception. That is an accepted cost of finally, and it only matters if Dispose can fail on an aborted transaction. The params overloads with an empty array presumably just get an empty collection, committed and disposed as before. For the block-record overloads, a record not open for write would throw inside the helper, and the transaction is now released.

The same treatment applies to all the add wrappers in this section: the single-object methods, the OAXDBObjectCollection overloads and the params array overloads, including both AddEntitiesToBlock variants of each. The other comments, about current space being resolved at call time and the block id belonging to this database, remain accurate and stay. I should check whether other methods in this class follow the same commit-then-dispose pattern outside these hunks, and whether callers rely on the old behaviour in any way, which seems unlikely.

A test should pin down two things. First, a successful add still returns a valid id and leaves the object in the database, meaning Commit still happens before Dispose. Second, a failing add, such as passing a block id from another database or a block record not open for write, propagates the exception and leaves no transaction open afterwards. That could be checked through the transaction manager's count of active transactions, or by showing a later top-level operation works and the failed entity was not added.